The ambient lighting fields on the sky, ground and bottom decor sections start out as null. That is not a valid value for the lighting enum, and the podium and world scripts still compare against older lighting enum types, so the project does not build. Each new section should default to plain sunlight, and every lighting check should use one consistent notion of "no special lighting".

SkyDecor, GroundDecor and BottomDecor each declare AmbientLighting as Decor.DecorAmbientLighting but initialise it to null. That is probably an enum, and a value type cannot take null, so the declaration itself is the fault. Sunlight is the natural default because it means "no lighting devices needed". A new decor added in the inspector then behaves like an ordinary daylight scene. Making the field nullable would push null checks into every caller for no benefit.

The callers must agree with this. World compares each section's AmbientLighting against LightingTypesEnum.none, and WorldPodium compares Ground against DecorBackgroundLightingEnum.lights. Both become comparisons with != Decor.DecorAmbientLighting.Sunlight. For WorldPodium this widens the condition: any non-sunlight value now turns LightingDevices on, not just one specific "lights" value. I should confirm with the other enum members that this is intended. Serialized scenes and prefabs that stored the old values probably need a look, since the stored integers may now map to different members. A test should check that a fresh decor section reports Sunlight, and that light-source extraction runs only for sections whose lighting is not Sunlight.